The test project has two separate helpers that start the main form and connect to the simulated device: one in the printing tests and one in the device tests. They can drift apart, and the printing copy never checks the start question's wording. I want a single connect routine shared by all tests, so every test connects the same way and the prompt is verified.

Today DruckenTests has its own internal Verbinden. It clears the registry and sets CURRPORT to Geraet.Port. It then applies the key/value pairs, starts Form1 through O.Starten(false, null), and answers "OK" twice without looking at the dialog text. Last, it waits until dfGeraetenummer is filled and timerPing is enabled. Another test file also borrows this helper. GeraetTests has a private Verbinden with the same params signature. Its summary says it starts Form1, connects through the start question and waits for the ping, and it asserts the text "Do you want to connect to the device?". I keep the GeraetTests version because it checks more. I make it internal, delete the printing copy, and point both callers at it.

I still need to confirm that its Starten(werte) also clears the registry and sets CURRPORT to the simulator's port. The printing test depends on COLHD1 and ROUNDING set to "3" being applied before start. The other caller passes no values. I also need to check that the helper answers every dialog the old copy answered, and that its connected condition is no weaker than the old wait on dfGeraetenummer and timerPing. The existing printing test and the About/Beenden test should then pass unchanged through the shared helper.